The class for factory (manufacturer) companies can look up company details, but it cannot save them. There is no way to add a new manufacturer, edit an existing one's details, or delete one from tbl_factory_company. The screens that manage manufacturers need all three. Each action should also be written to the branch's movement log, with a readable Arabic description that names the company. This keeps manufacturer changes traceable the same way other records are.

Today this class only reads. It has fields such as company_name, company_city, company_address, the phone, mobile, fax, email and web fields, company_owner and company_notice. A lookup fills company_name from select_company and returns it. Nothing writes to tbl_factory_company, so I need insert, update and delete operations that callers can use on an instance with its fields already set.

Insert and update bind the same ten values, so I'll route both through one private save helper. It takes the SQL text, a move type and a description prefix. It opens a SqlConnection from db.builder.ConnectionString and binds @a1 to @a10 in a loop. Null strings become DBNull.Value, because AddWithValue fails on a null value. I use parameters rather than concatenating the user-entered text. The notes column is spelled compnay_notice in the table, so the SQL has to match that spelling, not the field name. Add logs move type 0 and update logs 2. The id is an int, so appending it to the WHERE clause is fine.

Delete is different. Once the row is gone the name can't be read, so I fetch company_name through db.pSelect first, fall back to an empty string if no row matches, then delete with db.noneResult. I log move type 1 with "حذف الشركة المصنعة" plus the name. All three log through RegisterMove_class with frm_login.branch_id and the section label "الشركات المصنعة". I also need to add the System.Data.SqlClient import. A test should check that null fields are stored as NULL, that update changes only the targeted id, and that the delete log entry carries the old name.